The export-protocol action in the import wizard does the wrong thing. After the user picks a protocol path, it runs the results-saving routine instead of exporting the protocol. The print/export abort notice also tests the wrong operation name. The chosen path should get the protocol, and the correct aborted notice should appear.

Today the handler that calls TryGetProtocolPath passes the chosen path to RunWithPathAsync together with SaveResultsAsync. A protocol destination therefore ends up in the results-save routine. The export routine also works around DataHub: on a background task it calls FileHelper.CopyProtocolSpecific(DataHub.Context, fileName). One neighbouring save path goes straight through DataHub: DataHub.SaveProtocolAs. So I will hand the handler ExportProtocolAsync and have that routine call DataHub.ExportProtocolTo(fileName), rather than keep a second copy path through FileHelper. That DataHub member still needs to exist with the expected behaviour, so I will check it. The abort branch compares against AuthoredOperation.PrintResults. Other callers now pass members such as AuthoredOperation.Export, so I will compare against AuthoredOperation.Print.

The routine still returns Path.GetFileName(fileName) for the message. It still resumes with ConfigureAwait(true), so property updates stay on the calling context. When TryGetProtocolPath fails, nothing runs. Tests should pin three things. The export command writes a protocol file, not results, to the chosen path. The reported name is only the file name. A Print abort shows PrintAborted, and any other operation shows ExportAborted.